The level's retarget rule checks the sniper's walk mode against a SniperState value that no longer matches the two stances the player can take, walking and crouching. Being spotted while walking should make the crouching soldiers retarget, the same way it does in the other levels.

The crouching soldiers in this level retarget in four cases: a loud shot (Level.IsBigShot), the sniper being detected while WeaponState.WalkMode equals SniperState.Squatting, more than 4 shots since _currentRounds, or a silenced shot. SniperOnWalk now only switches WalkMode between Walk and Crouch, and it starts in Walk. Scattered values such as Squatting, OpticMode, Down, Bototm/Top and Run are being brought down to those two. Once that happens, the Squatting check probably either stops compiling or can never match, so the detection branch is dead.

Crouch looks like the obvious replacement for Squatting, but I'm using Walk. The Ruin1 and Okop1 level settings map their old stance checks to Walk, and this keeps the "spotted while walking" rule the same across levels. I'm updating the comment to match.

The other three triggers stay as they are, including the strict "> 4" bound. A test should pin down these cases:
- Detected in Walk mode triggers a retarget and resets _currentRounds to Level.ShotCount.
- Detected in Crouch mode alone does not trigger a retarget.
- Exactly 4 shots since the last retarget does not trigger one, and 5 does.
- A big shot or a silenced shot triggers one regardless of stance.

I still need to search the rest of the project for any remaining references to the retired SniperState names.